The DPInst demo program's result handling is cluttered with single-use locals. In the logging branches, each package count is copied into a temporary just to be formatted on the next line. The argument-parsing loop copies each argument into a one-letter variable before matching it. The exit-code helper declares and assigns a variable only to return it. This makes a small sample harder to read than it needs to be. The wanted outcome is leaner code with exactly the same behaviour: the same log messages with the same codes and values, the same option parsing, and the same exit code.

After the installer runs, the program checks `iter.DriversInstallResult.DriverInstallState` and takes one of three branches: some drivers failed, a restart is required, or a general fallback. Each branch writes an exit-code line and then up to three count lines, each guarded by a `> 0` test on `FailedPackages`, `CopiedPackages` or `InstalledPackages`. Inside every guard the count is copied into a local `int` named `failed`, `copied` or `installed`, and that local goes straight into `string.Format`. That makes nine locals whose only job is to carry a value one line down.

None of these temporaries protects against anything. The value is read from the same property that the guard has just tested, so it is read twice anyway. I can pass the property straight to `string.Format`. The `{0}` placeholder formats it the same way whether it comes in as an `int` or as whatever type the property really is. `GenerateExitCode` stores these same counts into a `byte[]`, so they are probably bytes, and a byte prints the same digits as the widened int. The message prefixes DDPI2 to DDPI12 and their wording stay exactly as they are, which matters because anyone grepping the log relies on them.

I considered pulling the three repeated guard-and-log blocks into one helper that takes a code prefix. That would remove more duplication, but each branch uses its own message codes, and the task is only to drop the pointless locals without reshaping the control flow. Keeping the three blocks inline means the behaviour clearly matches what was there before.

In the argument-parsing loop, `string t = args[i]` exists only to feed `MatchOption(t, REGEX_INSTALL)`. Later checks in the loop body might also use `t`, so I still need to confirm that no other use remains before I remove it. Every remaining reference must become `args[i]`, or the file won't compile. `GenerateExitCode` initialises `exitCode` to 0, overwrites it with `BitConverter.ToInt32(temp, 0)`, and then returns it. The initial 0 is never observed, so returning the conversion directly is equivalent. The byte layout stays untouched: installed, copied, failed and install-state are written to their `DPInstReturnCodes` offsets in a buffer of `DataSize` bytes. `ToInt32` still reads the first four bytes in platform byte order.

There are a few edge cases to check. Properties are evaluated each time they are accessed, so inlining still leaves two reads within a guard block. For a plain result object that does not change mid-block this makes no difference, but it is worth confirming that `DriversInstallResult` is not recomputed on each access. If it were, the count could in principle differ between the guard and the log line. That was already true of the guard versus the local, so nothing materially changes. No other files need to change.

For tests, I'd feed a fixed `DriverInstallResult` through `GenerateExitCode` and compare the integer against the value from the current code, including a case with every field non-zero. I'd also capture the log output for each of the three state branches with mixed zero and non-zero counts. The check is that exactly the expected DDPI lines appear with the right numbers, and that lines for zero counts are omitted. Finally, I'd run a parse of an install argument to confirm `_cliOptions[OPTION_INSTALL]` is still set.